The docket date test in DocketDateSession17Tests finds the docket grid on the case form by walking the tab page's control tree itself. Other test classes need the same lookup. The test should reuse the shared tree walk instead of keeping its own copy, so every suite finds controls the same way.

Right now the test seeds a list with the ucCaseDocketGridControl tab page. It walks that list by index, appending each control's children as it goes, so the list grows into a breadth-first listing of every nested control. Then it takes the first ucCaseDocketGrid2 from it. The same flattening is needed elsewhere, and CaseDocumentsTests has a shared Every helper that takes a root control and yields it with all its descendants. I'll call CaseDocumentsTests.Every on the tab page and keep the OfType(Of ucCaseDocketGrid2).First part as it is. That is simpler than copying the loop again or moving it into a new helper class.

I still need to check that Every includes the root and walks all the way down, not just direct children. Otherwise the grid, which may sit a few levels deep, won't be found and First will throw. The order of the walk doesn't matter much, since there should be only one such grid. The rest of the test does not change: it still selects the cell, asserts StartEditing(1, 4), and checks how the date box behaves. It should keep passing unchanged.